Review types in the trade-license module exist only as interfaces, so nothing can load, save or look one up. Each license type keeps its own review types, and a review type's code only needs to be unique within its license type, not across all license types. I want review types to be usable business objects: readable with their license type, add-on milestone, formulas, detail types and expiry date, and listable by license type or by add-on milestone. I also want a way to check whether a given code exists for a given license type. Milestones need to list their add-on review types, so this blocks that work.

Right now this file declares the review-type contracts, including a collection interface with LoadByAppType(int licenseTypeKey), but no class implements them. Milestones, condition types, constraints and trade licenses are getting concrete BusinessComponent classes next to their interfaces. LicenseProcessState exposes ReviewTypes through GetChildren("ReviewTypes", "AddOnProcessState") cast to IReviewTypeCollection. That only works if a concrete collection exists that can filter on AddOnProcessState. So the review-type class and its collection have to land with it.

I'm modelling ReviewType on the ConditionType that goes in beside it. IDFields is { "LicenseType", "Code" }, because a code is only unique within its license type. A global ID on Code alone would wrongly merge review types from different license types. It has plain column properties for ReviewTypeKey, Code, Description and ExpireDate. LicenseType is a settable reference. AddOnProcessState, AddOnConditionFormula and AssignmentGroupFormula are read-only references. ReviewDetailTypes is a child collection keyed back on "ReviewType". ValidateReviewType just calls LoadByID, so a code missing for that license type comes back as a no-data result, not an exception. I'm not overriding KeyField the way LicenseProcessState does. That relies on the base class's default picking up ReviewTypeKey, which still needs a check. The collection offers LicenseType and AddOnProcessState filters. I also still need to look at whether LoadByAppType is satisfied by the base class or needs an explicit body.

A test should pin down these cases. The same code under two different license types must validate for each. An unknown code must give no data. Filtering the collection by LicenseType or by AddOnProcessState must return only the matching rows. A milestone's ReviewTypes must return the review types whose AddOnProcessState points at it. The mapping behind these classes probably needs the matching table and column names.